On the first map, an invasion across some real borders does not work. From region 4 into 22, 21 into 6, 7 into 10, 10 into 14 and 6 into 21, tapping the neighbour should capture it and move half the attacking troops in, and it does not. Separately, Add Unit stays usable when the selected region belongs to a rival, so the player can spend on troops there. Both break the rules of the map. They should behave correctly and stay covered by tests.

The regions script decides what an invasion may reach from a separate block for each region. Some borders appear in only one of the two regions' blocks, so an invasion works in one direction and silently fails in the other. The pair (6, 21) is missing from the move table altogether. My fix is to fill in the missing entries so every border is symmetric, keeping the existing per-region structure rather than rewriting how adjacency is stored. regions2 probably needs the same repair, since the second map's tests cover the same pairs apart from (6, 21). The Add Unit handler also needs an owner check on the selected region, so the button is drawn disabled when a rival holds it.

For the invasion test I need to set fields like region4owner by name, so a small reflection helper over typeof(regions) keeps the theory short. Each case seeds Random with 1, gives the attacker owner 1 and 10 troops, and gives the target owner 3. It then taps the attacker, picks Invade, taps the target and waits. The test checks that the target now has owner 1 and the same trooper count as the source, which is the half-split of 10. It also checks that startmovingthosetroops has returned to 0, so the move animation does not hang.

For Add Unit, I end the turn, click a region, hand region1 to owner 3, and press Add Unit. The screen should show the addunitbutton disabled, with region1trooper still 10 and cash1 still 1, so nothing was spent.